The designer-generated layout code is full of redundant casts. An example is the explicit cast to AnchorStyles wrapped around an expression that already has that type. This noise makes the InitializeComponent code harder to read and review. It should be tidied so that each statement says only what it needs to, with identical runtime behaviour.

In this designer file, cancelNoChargeButton.Anchor is set to Top OR Right and then cast back to System.Windows.Forms.AnchorStyles inside extra parentheses. OR-ing two AnchorStyles enum values already produces an AnchorStyles value. The cast therefore changes nothing, and analyzers and readers flag it as redundant. I plan to drop the cast and the outer parentheses and keep only the bitwise OR, so the flags set stay exactly the same.

This is one case of a wider sweep. Related designer files get the same treatment for Anchor assignments, FromArgb byte arguments and image casts, so I keep the style consistent with those. I leave the resources.GetObject image cast on this control as it is, because GetObject probably returns object and the cast is needed there. Nothing about layout should change. A check could confirm that the form still compiles and that the button stays pinned to the top-right when the form is resized.